The Actor class has collected a large number of alias members that only forward to another member. There are around half a dozen names each for reading max HP, healing, checking or removing a buff, taking damage and getting attack value. Callers across the project use whichever name they happen to pick, so the same operation reads differently from file to file. One overload, `hasBuff(ActorDebuffState)`, even checks debuffs under a buff name. The duplicates should go: each operation should have one name, and every caller should use it. Gameplay behaviour must not change.

Actor exposes each piece of state and each operation under many names. `MaxHp` is also reachable as `maxHp`, `MaxBlood`, `hp_Total` and `curMaxHp`. `hpRate` has the twins `calHpRate` and `realHpRate`. `IncHp` is wrapped by six methods, including `HurtPetBlood`. `HasBuffState` is wrapped by four, and `GetAttackValue` by five. The five-argument physical and six-argument magical `Defense` paths each carry three aliases. The property aliases `tempAttribute`/`actorProp` point at `curAttr`, `originalAttribute`/`monsterAttr` point at `fullAttr`, and `isInitial` wraps `isInit`. Every one of these is a one-line forward with identical arguments, so none of them adds meaning. The worst is `hasBuff(ActorDebuffState)`, which makes a debuff check look like a buff check at the call site, as in the petrifaction checks in GameData.

I will delete the pure pass-throughs and move every caller onto the canonical member. In Hero that means `SetBlood`, `HasBuffState`, `GetAttackValue`, `IncHp`, `DecreaseMP` and `RemoveBuff`. In SpawnerBossMonster it means `ChangeState`, `SetBuff` and `hpRate`. In GameData it means `HasBuffState`, `HasDebuffState`, `MaxHp` and `MaxMp`. Other files that touch Actor also need a look, because any remaining reference to a removed name breaks the build.

I could mark the aliases obsolete and leave them in place, but that keeps the noise in the class and still lets new code choose among names. Since every caller lives in this project, removing them outright and letting the compiler find the stragglers is cleaner.

I am deliberately keeping the wrappers that are not pure renames. `toonview_buchang_shanghai` fixes `isAffectState` to true. `GetPoison` passes a null attacker and the main-hand slot. `HurtMe`, `BeHurt`, `UpdateState`, `UpdateExtAttr` and `AddArmorSunderPoint` also fix arguments or flip a sign. The debuff overload `AddSpecialState(ActorDebuffState, bool)` ignores its flag on purpose, as its comment says, because the frost skill stuns with false. Folding that into `SetDebuffState` at the call sites would change behaviour. `SetState` has a default parameter that callers probably rely on. These stay for now. Some of them, like `CurMp` next to `magic`, may also be duplicates, but I am leaving them for a later pass rather than widening this one.

Overloads need care. `AddSpecialState` and `RemoveSpecialState` existed for both buff and debuff types. Only the buff-typed versions go. Because C# enums do not convert implicitly between each other, a stale call with a buff value will fail to compile rather than bind to the debuff overload. Likewise, each `hasBuff` caller has to be routed by argument type to either `HasBuffState` or `HasDebuffState`, and I must not map a debuff check onto the buff list. The boss tier checks move from `realHpRate` to `hpRate`, which returns the same value, so the comparisons against 0.7, 0.4 and 0.1 behave as before. `HurtPetBlood` carried a comment about drained hp, so wherever it was called I want the intent still clear at the call site.

Verification is mostly that the project compiles with no references to the removed names. Beyond that, behaviour should be pinned on the paths I touch. Reviving a hero still fills blood at rate 1.0. The hp/mp exchanges still heal by the floored fraction of full hp or subtract mp. Weapon changes still clear `eArmorIgnorByWeapon` and `eEjection`. The boss buff tiers still fire one per round by health thresholds. Petrified monsters are still skipped in target selection and counted correctly.